The "Game can not be loaded. Please check your internet connection and try again." message is written out inline in two places in this file, and other user-facing error texts sit as literals elsewhere too. Wording should come from one shared place so it stays consistent and is easier to change.

Today both failure branches in this file call AppTools.MessageBox with the same hard-coded literal. One follows gameTools.CloseWaitPopup(), and the other follows sceneBehaviour.SetFbLoginEnabled. A mini-game load failure and a generic exception message elsewhere are literals as well, and the mini-game one uses string.Format with a DisplayName placeholder. Duplicated literals drift apart when someone edits only one copy. The fix is to move these texts into GameConstants as named message constants.

I am choosing shared constants over a new helper that wraps MessageBox. The call sites pass different extra arguments: title, PopupMessageTypeId, and a chained PopupClosed handler. A wrapper would have to mirror all of them, while a constant only replaces the text. The format placeholder has to survive inside the mini-game constant. The behaviour around the calls stays the same: the wait popup still closes and the Facebook login flag is still set. A check should confirm that the displayed text is unchanged and that the formatted name still appears.